When a recipe item is an sbyte or short and its configured digit count is large (e.g. four nines for sbyte, six for short), building the digit-based limit overflows. The exception falls through to the catch at the end, and the value is rejected. Such items should instead be bounded by the type's own maximum and minimum.

Right now, when numericlen is less than item.NumericLen, the sbyte and short branches build the upper bound with sbyte.Parse or short.Parse on a string of numericlen nines. The minimum is then the negative of that bound. The existing comment admits that a run of nines too long for the type makes Parse overflow, and that the exception lands in the catch at the end. So an item with, say, three digits on an sbyte (999) never reaches VerifyHelper.GetValue. I'd rather cap the bound. I parse the nines as a long, take Math.Min against the type's MaxValue, and cast back. I could catch OverflowException locally instead, but capping is shorter and states the intent plainly.

The cap keeps things symmetric. A capped maxvalue of 127 gives a minvalue of -127, not -128, and the same holds for short. I accept that because it matches the existing negation rule. A long of nines still overflows above 18 digits, but numericlen is probably small, and that still needs a look. Tests should check that 2 digits still give ±99 and that 3 digits on sbyte and 5+ on short give the capped range.